In the aesthetic/depilation clinic report, loading appointment items fails outright when an appointment row has a null credit or used-product quantity. The explicit casts on those quantities throw, and one bad row aborts the whole load. The code is also cluttered with redundant (int?) and (object) casts in lookups and in the background-worker result. I want the report to load without that cast-induced failure, and the casts tidied the same way across the sibling report and export screens.

Right now each appointment item's qtde_credito_produto and qtde_produto_usado are cast straight to decimal. The existing comment says that when a column is null the cast throws and the whole load fails. I'll assign the values without the cast. That only compiles if the item's qtdeCreditoProduto and qtdeProdutoUsado properties accept the source type, so I still need to check the item class and the entity column types. Probably the properties should be nullable decimal. Whatever reads those properties later, such as report fields or totals, then has to cope with a missing value. An alternative is to coalesce to zero. But that would make a missing quantity look like a recorded zero, so I'd rather carry the value through.

The per-item lookups on geral_funcionario and ralritor_produto compare keys with (int?) on both sides. Dropping those casts should keep the same matching, and unmatched records still get "???". In the DoWork handler, args.Result becomes ErroOcorrido ?? resultado without the (object) cast. I need to confirm this still compiles with the project's language version and the declared types of ErroOcorrido and resultado. RunWorkerCompleted branches on true, an exception or the message text, so those runtime types must not change. The PetVet report and the TXT export get the same cleanup. A test should load a period that includes a row with null quantities and check that it no longer fails. It should also check that missing employees or products still show "???", and that a failed generation still delivers the exception or the message.